The helper class that turns colours into the strings stored on layers and materials, and turns those strings back into colours, is called `GL`. That name says nothing about its job. It should carry a descriptive name so readers of the grid, CAD and settings code can see what each call does. Behaviour must not change.

This grid view writes a picked colour back to the layer in the cell-value-changed handler with `GL.O((System.Drawing.Color)e.Value)`. `GridView_CustomUnboundColumnData` fills the Color column with `GL.AN(layer.Color)`. The comments there even have to explain what `GL` is for. The same class is also called from the material grid, the CAD layer export, the symbol and cable drawing code, the viewer layer setup and the code that saves the back colour to settings. It is called through `O`, `AN` (string, colour and colour-plus-alpha overloads) and `NN`. I am renaming the class to `ColorText` and keeping the method names, so this stays a pure rename with no change in conversion or behaviour.

Every caller has to move in the same step, or the build breaks. Some files are not in front of me, so I still need a project-wide search for any remaining `GL.` references. The comments here should name the new class too. No new test is needed. The existing colour round-trip through the grid should behave exactly as before.